Collect Dues needs a further case covered. Two dues of different dates are merged into one row of 17700, an excess of 590 is added on that merged row, and the row is then split 8850 + 8850. When those parts are collected, every due that went into the merge, on both dates, should be Paid. The excess should be Paid only when it is collected. An unrelated PDC beside them should stay owed unless it is ticked too. At the end, enosearch's fee should equal what was paid. Without this, merged, excessed and split instalments may close out wrongly.

The theory ExcessBesideASplitOrMergedRowIsPaidOnlyWhenCollected has three shapes today. The first splits the first due 6000 + 5800. The second merges the two dues into 17700 inside the collect callback. The third, with before set, adds the excess on the first due (11800, or 10620 with a Merit and a PDC second) and splits it afterwards. The split always goes through SplitSecondDue on grid row 0, and the merge is written inline in the callback. Nothing yet merges first and then splits the merged row. That is the path where a part's money has to pay dues of two dates, not one.

I add two rows, "HY" and "50" with row "8850" and before set to True. For these, first becomes 17700. In the setup hook I key a new insert on first > 11800. It copies the clubid 2 due as a 4000 PDC under clubid 3, ten days after clubid 2's date. The summary states it as a PDC of 4720 in 40 days, and the centre-50 row expects 4720 still owed. The existing Merit/PDC insert stays keyed on first < 11800. The 17700 row still has first at 11800, so neither insert touches it, and it keeps merging inside the callback as before.

I pull the merge into a local lambda: tick grid rows 0 and 1, then click Button6. Both the 17700 case and the new case use it, so the two stay identical. For the new case the merge runs before CollectWithExcess, so the excess is typed against the merged 17700. The callback then splits that row into 8850 and the remainder, first minus Val(row).

Hard-coding index 0 for the split is fragile. After a merge, and with a third PDC row present, I cannot be sure the merged row sits first. So I look up the row whose cell 10 holds first and pass its index. That also stays right for the old split cases, since their first due carries first in that column. I prefer this to trusting the grid order after Button6, because the test should state which row it splits, not depend on an order the form happens to produce.

Edge cases the test should pin down:
- At HY nothing is listed as owed and everything ends Paid, since every row is ticked.
- At centre 50 only "8850 590" is ticked, so one part and the excess are collected. What is listed as owed afterwards must be exactly "4720", the added PDC. That means the untouched 8850 part cannot show up as owed, and the inserted PDC cannot be swept into the merge.
- The excess ends Paid in both cases.
- enosearch's fee equals what was paid.

If collecting one part paid only the dues of one date, the owed list or the Paid statuses would diverge, and the test would catch it.

The summary comment needs rewording to describe the new shape and the rule that a merged row's parts pay all the dues merged, of both dates. The collecting code behind the form probably needs a look for that rule, and the calculator side is being exercised the same way elsewhere. That means merging, adding an excess on the merged row and splitting it, in the enrolment path test. Helpers such as SplitSecondDue, CollectWithExcess and Listed are used as they are.